In Level_26 the dummies that stream past the player are bare placeholders: a gravity-free rigidbody with a "Dummy" material, nothing like a racer. They should be real racer craft that drive themselves past the player. The unmanaged space zone in the same level also has no visible surface, so players cannot see where it is. It should render and animate.

Right now the level setup builds its own "Dummy" prefab inline through Prefabs.Build: a Rigidbody2D with gravityScale 0 and a MeshRenderer using the "Dummy" material. It hands that to DummySpawner as ds.prefab. The object has none of the Racer parts, so the dummies don't look like racers or move like them. The better home for this is PrefabsRace.Build, which already makes the racer and the ghost through Racer(...). I'm giving Racer a dummy flag. With it set, the craft gets a DummyInput component in place of InputHandler, and it is not tagged "Player", so pickups keep telling it apart from the real player. The result is exposed as PrefabsRace.Dummy and the level just points ds.prefab at it. That removes the one-off build here.

For the unmanaged space, I'm adding a MeshRenderer with the "UnmanagedSpace" material and an UnmanagedSpaceMaterialAnimator that is handed the same material. PrefabsRace.Build has to run before the level is built, or ds.prefab will be null. That ordering probably already holds, but it still needs a check. To test it, I'd spawn Level_26 and confirm two things: each spawned dummy carries DummyInput and no InputHandler, and it is not tagged Player. The dotted member lookup in the query code now walks nested members, which should make that kind of inspection easier.